The date-writing code in the RTF renderer clutters every call on its local `GregorianCalendar` with a redundant `(Calendar)` cast. The variable is already a `Calendar`, so the casts add noise and make a short routine hard to read. Related PDF date code carries similar redundant casts. The output should stay byte-for-byte the same, only with the clutter gone.

In `WriteDate`, the method builds a `GregorianCalendar`, sets it to the given `Date`, then writes year, month (field value plus one, since months are zero-based), day, hour of day, minute and second through `infoStream.writeIntAsString`. The `Year`, `Month`, `Day` and other markers each come before their value, and a closing byte 125 comes at the end. Every `setTime` and `get` call first casts the variable to `Calendar`. `GregorianCalendar` extends `Calendar` and inherits both methods, so the cast is an upcast. It changes nothing about which method runs or what value comes back. I can simply call `gregorianCalendar.setTime` and `gregorianCalendar.get` directly. I considered declaring the variable as `Calendar`, but leaving the declaration alone keeps the edit smaller and just as clear.

The same pattern shows up elsewhere, so I'm cleaning those spots in the same pass. The PDF date formatter has the same redundant `Calendar` casts. The `DecimalFormat.format` calls wrap int arguments in `(long)`, and a `(int)` cast sits on a char in `EscapeXml`. Dropping the `(long)` casts is probably harmless because an int should still reach a numeric `format` overload, but I still need to confirm which overload gets picked. Nothing here touches the `Calendar.MONTH + 1` adjustment or the order of the markers. A test should pin down exact RTF output for a fixed date, for example one in January to check that the month is written as 1, and compare it with the current output.